In the information-request form, the request type picked in `requestType` builds the wrong request body. Choosing request 1 produces the list-of-tax-declarations section with a date range and selection condition. Choosing request 3 produces the budget-settlements statement "as of" a date. These two are swapped. Each request id must produce its matching request so the file sent to the tax service is correct.

The builder reads `currentRequestId` from the selected `ListItem` value in `requestType`. It then branches to fill `irm.Документ.СвЗапр.Item`. Today id 1 creates a `ФайлДокументСвЗапрПеречНалДекл`, filled with `ДатаНач`/`ДатаКон` and `УслВыбОтч`, and id 3 creates a `ФайлДокументСвЗапрСпрРасБюд` with `НаДату`. That mapping is inverted relative to the list item values, so users get the other request for ids 1 and 3. Id 2 is handled correctly. The simplest fix is to swap the two conditions, so id 3 builds the declarations list and id 1 builds the budget-settlements statement. Renumbering the list items would also work, but it would move the mismatch into the UI and could break other code that depends on those values. That other code still needs a look.

The comment on `requestParam3` names the request that uses it for the report selection condition, so it must now say request 3. I should check whether other form logic, such as enabling `endDate` or `requestParam3` per request type, makes the same assumption. A test should check that id 1 yields an item of type `СпрРасБюд` and id 3 yields `ПеречНалДекл`, with dates formatted dd.MM.yyyy.